The logic project does not build. The Mismatch-state check calls a selector that does not fit the current data access helpers. A group of mapping and acceptance methods refers to types and context members that do not exist here. The file must compile again without discarding those methods.

Today the state check compares calcHeader.CalculationStateId with DatabaseSelector.SelectCalculationState(db, "Mismatch").CalculationStateID. That call probably does not resolve against the current DatabaseSelector. The working pattern is to fetch SelectAllCalculationStates(db) and narrow by name with FilterByName("Mismatch"). I keep the comparison and the "true only when Mismatch" meaning and change only how the state row is looked up. I still need to check that FilterByName returns a single state with CalculationStateID and how it behaves when no row matches.

AddMapping, UpdateMappedItemValuePassthrough, IsAccepted and CanEditItem depend on ViewModel, TaxGenericLogic, WorkflowHelper, UpdateItemPassthrough, XmlSchemaDataTypes and db.Workflow/MappedItem/CompanyCalc, and none of these are declared. Rewriting them now would be guesswork, so I fence the whole block with a NOT_YET_COMPILING symbol and a comment saying what is missing. Any callers of these methods need checking. A test should show that the Mismatch check returns true for a Mismatch header and false otherwise.